On daily and intraday charts (interval of 1440 or less), the most recent tick is missing: the returned series stops one tick short of index iElem. Users lose the latest bar, which is usually the one they care about. The ungrouped path should return every tick from 0 through iElem.

Today the ungrouped branch treats iElem as a count. It sizes RetTicks, aHH and aLL with upper bound iElem - 1 and copies at most iElem ticks. But nRetElem is still set to iElem, which makes iElem read as the last index. The grouped week and month paths probably use it the same way, though I need to check. So the final tick is dropped, and any code that indexes up to nRetElem would run one slot past the array. I'll keep nRetElem as it is and make this branch consistent with it. That means sizing all three arrays to upper bound iElem and copying Math.Min(iElem + 1, Ticks.Length) elements. The Min clamp still protects against an iElem beyond the available ticks, and then the trailing slots stay default. I'll also fix the summary so it says "ticks 0 to iElem".

A related issue is that ChkIDDataPts compares dates against m_Ticks2Plot. It should work on the raw m_Ticks and run once the download completes, so that it doesn't depend on what this grouping returns. That goes together with this fix. A test should pass iElem = Ticks.Length - 1 and check two things: the result has Ticks.Length elements, and its last element equals the last source tick. A second case should use an iElem larger than the data and confirm that nothing throws.